In the admin notices page, local variable names don't match what they hold. In the update path a notice being edited is called `newnotic`, though it is not new. In the grid's Select command a single notice is called `notics`, which reads like a collection. The names should say what each variable holds, with behaviour unchanged, so the code is easier to read and maintain.

Right now the update branch, which runs only when `ltr_Id.Text` is not empty, builds a `Notics` object named `newnotic` from the form fields and calls `Update()` on it. That is an edit of an existing notice, so "new" misleads anyone reading the branch. In the Select command handler, `Notics.GetNoticById(id)` returns one notice, or null. It is stored as `notics`, and the plural suggests a list.

I will call both `notic`, to match the singular type usage. Each name lives in a separate method scope, so they don't clash. This is a pure rename. I will not rename the `Notics` type itself, because that would reach into other code and is a bigger job. The null check still returns early and leaves the form as it was, and the update success message stays as it is. I'm making the same kind of cleanup in the search page, where a page object is misnamed `members`. No behaviour changes. The existing select and update flows should work as before, so a quick manual check of both is enough.